When item, account and service names or descriptions come from QuickBooks, the JSON we build for the server is sometimes invalid. Backslashes are escaped, but other characters that JSON forbids inside a string are not. A multi-line description (Desc, SalesDesc) is the common case: its raw line breaks break the payload, and that record fails to sync. Every free-text field we put into the JSON string should come out as valid JSON that decodes back to the HTML-encoded text the server already expects. This matters for accounts, all item types, and, in the same way, customers/projects and vendors.

Right now each text field is built by hand. The code takes GetValue(), replaces every backslash with a doubled backslash, passes the result through WebUtility.HtmlEncode, and puts it between literal quotes in jsonStr. HtmlEncode takes care of double quotes by turning them into &quot;, and the Replace takes care of backslashes. Nothing handles control characters. As far as I know, HtmlEncode leaves carriage returns, line feeds and tabs alone, so a description typed over several lines in QuickBooks ends up as a raw newline inside a JSON string literal. Any strict parser rejects that.

The order of the steps is also backwards. JSON escaping is applied before HTML encoding, when it should be the last thing done to a value before it goes into the JSON text. It happens to work for backslashes only because HtmlEncode does not touch them. I want one rule everywhere: HTML-encode the raw value, then JSON-escape the result. That way, decoding the JSON gives back exactly the HTML-encoded string, which is what the server sees today for plain values.

I am adding one helper, JsonText, that does proper JSON string escaping, and wrapping the HtmlEncode output with it. The other option would be to add more Replace calls for "\n", "\r" and "\t" at every site. That would copy the same fragile chain into roughly twenty places in this file alone, and it would still miss other control characters. A single helper is easier to get right and to test. I am not switching to a JSON serializer for the whole object. That would be a much larger rewrite of how jsonStr is put together, and it would change the field order and formatting the server currently receives.

The helper has to escape backslash, double quote and every character below U+0020. Common ones use their short forms, and the rest use \u00XX. Double quotes will normally already be &quot; after HtmlEncode, but the helper should not depend on that. Null input cannot happen at these call sites because each is guarded by a != null check on the field, although GetValue() could still return an empty string, and that has to pass through as empty. The updateData logging calls keep whatever backslash Replace they have now. They write to a log and are not part of the JSON, so I am leaving them alone.

The same change applies to AccountFullName, AccountName, Description, TaskName and FullName across the account, service, non-inventory, other-charge and payroll-wage blocks. The customer/project and vendor builders get the same treatment, including fields such as ContactName and JobDesc that currently are not escaped at all. JsonText has to be reachable from all of these classes, so where it lives still needs a look. Fields I am not touching here, such as AccountType, AccountNumber, ParentRef and the other blocks that build JSON by hand, probably deserve the same audit.

Tests should feed in values with a backslash, a double quote, an ampersand, a CR/LF pair, a tab and a low control character. Each field should produce a string that parses as JSON. After parsing, the value should equal WebUtility.HtmlEncode of the raw input. A plain ASCII name with no special characters should come out byte-for-byte the same as it does today.